The telephony client still depends on the MIDL interop assemblies (MIDL_Std_telephony, MIDL_CnoServ, MIDL_MessSrv, MIDL_UserDataServer) just to name its error codes, and those codes still carry their TAPI-era names. We want the error-text code to build against the client's own enumTelErrors, using the TEL_ERROR_* names callers will now write, including TEL_ERROR_NONE for success. Every code must still show the same localized message as before. Callers of the INI-style profile reader should also be able to leave out the default value. This matters because it lets the interop references be dropped.

Right now the message builder switches on enumTelErrors values such as TAPI_ERROR_NOTRUNK, the TAPI_ERROR_ASSISTED_* family, TAPI_ERROR_LINEUNAVAIL and TAPI_ERROR_INVALPOINTER. Each case sets fromCode to a ResX resource like Ids_Err_NOTRUNK. A small group of codes (NODRIVER, NOREQUEST, NOTIMPL, OPERFAIL, INVALCALLHANDLE) is listed only so that it falls through to the raw message. After the switch, the default string is split on "\n" as "Message\n[Line Info]", but only when the code is not TAPI_OK. The file imports four MIDL namespaces, and that is probably where these enum names come from.

enumTelErrors is being redefined on the client side with TEL_ERROR_* members. The sibling exception helper already moves from Failed and SecurityError to TEL_ERROR_FAILED and TEL_ERROR_SEC_DENIED, so this file has to follow or it will not compile once the MIDL usings go. I rename each case rather than mapping the old values onto new ones at runtime. A translation layer would keep the interop dependency alive, and removing that dependency is the point.

Most renames are one-to-one. A few are not obvious and need care. LINEUNAVAIL becomes TEL_ERROR_OUTOFSERVICE and INVALPOINTER becomes TEL_ERROR_INVALIDARG. These new names now match their resource keys, Ids_Err_OUTOFSERVICE and Ids_Err_INVALIDARG. In the fall-through group, NODRIVER becomes CREATEOBJECT, NOREQUEST becomes START, OPERFAIL becomes FAILED and INVALCALLHANDLE becomes CALLHANDLE. I should check these pairings against the new enum's definition and its numeric values. Some codes may arrive as raw integers from the server, so a shifted value would quietly change which text is shown. TAPI_ERROR_ASSISTED_TIMOUT keeps its misspelling as TEL_ERROR_ASSISTED_TIMOUT, matching the resource Ids_Err_ASSISTED_TIMOUT, so I leave the spelling alone. The success check becomes TEL_ERROR_NONE. Its meaning must stay the same: no parsing of the default string when there is no error.

Separately, ReadProfileString gets an optional a_defaultvalue that defaults to null. New call sites elsewhere in this rework read profile values without a meaningful fallback, and passing null explicitly is just noise. Its documented behaviour stays the same: when the item is missing, the caller gets the default, now null if none was given. Existing callers that pass a value are unaffected. Callers that omit it must handle a null result rather than an empty string.

Other places that still use TAPI_* names or the MIDL namespaces need the same treatment. I also need to check that the project can drop its references to the interop assemblies once nothing imports them. The comment explaining the fall-through group still holds and stays as it is.

Tests should pin down that each listed code still yields its resource string. That means the ASSISTED family, NOTRUNK, LINECLOSE, and especially OUTOFSERVICE and INVALIDARG, since their names changed most. The fall-through codes and an unlisted code should return the raw message. TEL_ERROR_NONE with a multi-line default should come back unparsed. A non-success code should have its "Message\nLine Info" default split as before. For the profile reader, a test should confirm that a missing key with no default returns null, and that an explicit default is still honoured.